Running a Python command through the CPython runtime can hang forever when the child writes a lot to stderr before it finishes writing stdout. The call never returns, so anything that depends on it freezes. The editor's language server has related trouble. Repeated completion requests seem to leave pipe handles open. A completion request sent after the server has stopped should answer quickly with nothing, and it may not. I want these calls to always return, to give back complete output, and to stop leaking handles. I also want tests that hold these behaviours in place.

The blocking run method starts the process and registers a kill on cancellation. It then reads StandardOutput to the end, and only after that reads StandardError. A child that writes more to stderr than the pipe can buffer stalls on that write. It never closes stdout, so our ReadToEnd on stdout never finishes and we deadlock. My fix is to start StandardError.ReadToEndAsync before the blocking stdout read and collect its result afterwards. The other run method uses BeginErrorReadLine with line events. I am not copying that approach, because line events drop the newline characters, and here I want stderr returned whole. While I am in this method, I will wrap the process and the token registration in using, so neither outlives the call.

The first test runs python -c with a script that writes 300000 'e' characters to stderr and then prints "done". I race the run against a 60-second Task.Delay, so a regression fails the test instead of hanging the whole suite. The test asserts that stdout trims to "done" and that stderr is exactly 300000 characters long.

The pipe client code for the language server still needs a look. It probably does not dispose its pipe stream after each request. It probably also waits to connect without a bound once the server is gone. The second test counts entries in /proc/self/fd, which makes it Linux-only. It runs 20 completions and requires the count to stay within five of where it started. Then it ends the server, expects a completion against the stopped server to return empty within 30 seconds, restarts the server, and waits until completion works again so that later tests find a live server.